When a page's data context changes while the page is already loaded, the new presentation model is created and bound but never attached. It stays inert until the page unloads and loads again. Pages should attach a replacement model right away whenever they are currently loaded.

Today OnContextChanged disposes the previous Presentation and builds a new one from the ShellViewModel. It then sets PresentationRoot.DataContext, but only OnLoaded calls AttachAsync. That works when the context is set before the page loads. If the shell swaps the context on a page that is already loaded, the fresh model never gets attached. The fix is to attach inside the handler when IsLoaded is true and a model exists. This means the handler becomes async void, the same as OnLoaded. The existing doc comment already says an exception from AttachAsync goes unobserved there.

Guarding with IsLoaded prevents a double attach in the normal order, where the context arrives first and Loaded attaches afterwards. I add the same guard to the sibling pages: TemplatesPage, OutboxView, AccountsPage and GroupsPage. A test should change the context on a loaded page and assert that the new model is attached exactly once. It should also check that a context set before load attaches only once.